Enum fields across the user, friend and bonus deserializers are read through a redundant double cast, first to object and then to the enum type. The comment in the user deserializer explains it in a misleading way. The casts should be plain and the comment accurate, so the code is easier to read.

Each Deserialize method gets a boxed value from the non-generic parser.ReadEnum(typeof(X), name). It then casts that value to object before casting it to the enum type. The value is probably already typed as object. If so, the extra (object) step does nothing, because a single (NetworkType) or (PlatformType) cast on a boxed enum unboxes it directly. The comment above network even calls this "the cast through object", which suggests the intermediate cast is what does the work. I'll keep the comment but reword it to say the single cast unboxes the object that ReadEnum returns.

The same pattern appears for PlatformType type in both version branches, for UserStatus, BonusPerformStatus and UserFriendCompatibilityStatus. I'll clean all of them in the same way so they stay consistent. I'll also drop the similar redundant (short) and (long) casts on the GetInt16 and GetInt64 default arguments. Runtime behaviour shouldn't change. I should still confirm that ReadEnum's declared return type is object, because if it returned some other type the direct cast might not compile. A round-trip serialize and deserialize test per enum field is the right check.